The table-based charset decoder misreads the flag that the buffer's GetByte returns. It treats that flag as "not enough data" when it really reports a byte was delivered. Decoding therefore stops or continues at the wrong times. Input should decode to the mapped characters, with the replacement character 65533 only when the stream truly runs out mid-character.

In this decode routine the local notenoughdata is passed by ref to _this.Buffer.GetByte. The loop breaks as soon as it comes back true. After the loop, a true value forces Char to 65533 and clears bs. GetByte sets that flag to true when it hands back a byte, so the logic is inverted. The decoder bails out right after a successful read and keeps going when nothing was read. Valid input then probably comes out as replacement characters. I'll rename the local to gotbyte, keep its false initialisation, and negate both checks. Because negation needs a plain boolean, I'll write !(bool)gotbyte instead of leaning on the TSBBoolean cast.

The ReturnBytes(bs) handling between the two checks doesn't change. Other callers of GetByte in the project still need a look to see if they read the flag the same wrong way. A test should show that a known single-byte value decodes to its table character. It should also show that a multi-byte sequence cut off at end of stream yields 65533 with no bytes left pending.